The remote server type, RemoteServerBase, is moving to the DRAMEVAN.Reporting.Client.API.DataSource.RemoteServer namespace, and its ServerID property is being renamed ServerId. This form no longer compiles because it uses the old namespace and the old name. The participant lookups by parent GUID, both for child participants and for the currently selected server, must keep working exactly as they do today.

This form builds parent GUID keys in two places by formatting "{1}_{0}" with the server's ID and ParticipantGUID. The first produces the parentGuids list, which feeds the InOperator query that loads child participants. The second produces currentServerparentGuid, which feeds a BinaryOperator query on ParentGuid. Both read server.ServerID. That member is now ServerId and lives in the RemoteServer namespace, so the form needs the new using directive and the two accessor references have to follow the rename. Another page in the project already makes the same switch in its GetRequests calls, so I am matching that.

I am deliberately leaving the format strings alone. The order matters: ParticipantGUID comes first, then an underscore, then the server ID. Any change there would produce keys that no longer match ParentGuid values already stored, and the lookups would quietly come back empty. It is worth checking whether ServerId now returns anything different from what ServerID used to return, for example a different type or different formatting, because that would change the keys. A test should confirm that, for the same server, both the children query and the current-server query find the same participants they found before. Other uses of ServerID elsewhere in the project probably need the same edit, so I should search for them.